The terminal's UI tests repeat the same steps in several places. The game screen tests build a ticket sale by hand from a raw service session so they can change the balance on the server. They also spell out the same "login window is back and the game screen is gone" wait twice. The ticket window tests and the login tests keep their own copies of the sell, balance-check and login-typing steps. I want each of these steps written once and shared, so the tests read as what they check and a fix to any step applies everywhere.

Today SessionCheckShowsABalanceChangedOnTheServer opens a second session with Terminal.Session and sets GameID from the current draw. It also sets TotalAmount to 10 and a Details array with one entry, ChanceID 3 on item "11", then posts it through TicketPost and reads back Balance. TicketWindowTests already has a private Sell that does the same thing for any list of numbers, reading GameID from _CurrentDrawData. So the game screen test repeats that helper by hand. The two exit-to-login tests both inline a WaitFor checking that the single frmLogin is visible and no GameND is open. LoginTests and Terminal.Login each type the code and password and press btnLogin inline.

I'll move Sell onto Terminal as a static method that returns the whole TicketPost reply rather than just the ticket ID. The game screen test needs Balance, and the ticket window tests need TicketID. TicketWindowTests keeps a thin Sell wrapper that pulls TicketID, so its call sites stay the same. Its repeated AuthTokenHit balance check becomes a small local helper. The shared helper reads GameID from _CurrentDrawData, the same field the ticket window tests already use, so the game screen test gets the same draw as before. Selling number 11 with the helper gives "11" through D2 formatting and 10 as the total for one number, so the request matches the hand-built one. The Tick call still needs the draw time, so I'll call CurrentDraw(game) there instead of keeping a local. The Newtonsoft.Json.Linq using then has no use in this file and goes.

On Terminal I'll also add SubmitLogin and WaitForLoginWindow. Login and LoginMessage will call SubmitLogin, and both exit tests will call WaitForLoginWindow. The behaviour under test shouldn't change. The message box must still read "Retailer balance changed.", and the label must still end up showing the balance the sale returned. The exit test's checks on the token and retailer data stay as they are.